The lot-wise brokerage screen misbehaves in several small ways. Opening the client search replaces the trade grid's columns with client columns. Each search adds another radio-button handler, so selections fire more than once. Leaving the brokerage amount blank fails on conversion instead of giving a validation message. When an upload or a save call fails, the user sees nothing, or the screen stays busy, and the Basic and Final buttons are left in a state that blocks a retry. Errors should be reported, the grids should stay separate, and the buttons should always allow the next sensible step.

GridColumngenerator(lbSearch) builds a caption/id token set and then always calls grdColumnGenerate.Generate against grConBrok, even when lbSearch is true. The comment states this intent: a search switches the grid to client columns, and the trade list is then put back as its source. The effect is that after a search, grConBrok shows _listClient with client columns instead of trade columns. The client columns belong on the popup, so when lbSearch is true I'll generate them against gcSearch.GridControl and keep grConBrok for the non-search case. The trailing assignment of _listClient to grConBrok.ItemsSource stays as it is. I'll also reword the comment so it matches.

searchMethod subscribes gc_RadioButtonChecked with += on every call. gcSearch appears to be a long-lived field, so each search stacks another copy of the handler. I could subscribe once in the constructor, but that moves wiring away from where it is used. Unsubscribing with -= just before the += is the smallest change. It is harmless on the first call and caps the subscription at one.

The amount check calls Convert.ToDouble(ntxtAmount.Text) directly. An empty string makes that throw rather than reach the range check that rejects values at or below zero or above 1000. I'll put a string.IsNullOrEmpty guard in front that shows "Enter Brokerage amount" and returns, the same way the existing range message does. Text that is non-numeric but not empty still goes to Convert.ToDouble. I'm assuming the numeric textbox prevents that, which probably needs a check.

Most of the work is in the error paths. objUploader_UploadError only shows the message, so base.IsLoading stays true and the buttons keep whatever state the upload left them in. I'll clear IsLoading there and restore the buttons based on lbOkclick: Basic is enabled when OK hasn't been clicked, and Final is enabled when it has. That puts the user back at the step they were on. loInstsumm_setLotbrokCompleted and the completion handler just above it both handle only e.Error == null. The setLotbrok comment says an error shows nothing. For both I'll add an else branch that shows e.Error.Message, turns Basic off and Final on, so the save can be retried without redoing the basic step. I'll update that comment too. In the handler that binds _listRevClient and enables Final, the path where its condition fails currently leaves the buttons alone. There I'll do the reverse, enabling Basic and disabling Final, so the user can redo the basic calculation. Each handler's existing catch block stays unchanged.

I'm not centralising the button toggling into a helper. The state pairs differ between handlers, and inline calls keep each handler readable next to its siblings. Another open question is whether the completion handlers clear IsLoading themselves, probably in a finally block. That needs a look, because the upload error handler clearly doesn't.

Tests should pin down several things. A search leaves grConBrok's columns unchanged and fills gcSearch's grid. Repeated searches fire the radio-button handler only once per click. A blank amount gives the "Enter Brokerage amount" message with no exception, while zero or 1001 still give the range message. An upload error clears loading and enables Basic or Final according to lbOkclick. A faulted save shows the server message and leaves only Final enabled. When the revision handler's condition isn't met, only Basic is enabled.